The asset browser panel tests drive modal dialogs through a helper that answers the next dialog. Today each call sets up its own one-shot timer that grabs whichever modal form is open. When a test expects several dialogs in a row, or when an unexpected dialog pops up, the answers can land on the wrong dialog. A dialog nobody answers blocks the test run forever. I want answers given in order, one per dialog, every dialog's caption recorded, and any unexpected dialog closed so that the test fails instead of hanging.

Right now `Answer` creates a new WinForms timer on every call. Every 100 ms it looks in `Application.OpenForms` for the first modal form. When it finds one, it disposes itself, records the caption in `dialogs`, optionally types text into the first text box or empty combo box, and clicks the named button. This has two weaknesses. First, when two `Answer` calls are pending, both timers race for the same first modal form. If a dialog is still open for a moment after its button is clicked, a second timer can pick it up again. So the order of answers is not guaranteed to match the order of dialogs. Second, if a dialog appears that no test called `Answer` for, nothing ever closes it, and the modal loop blocks the test forever.

My plan is to keep one timer for the whole fixture. The constructor creates and starts it, and `Dispose` disposes it. `Answer` shrinks to enqueueing a (button, text) pair. The tick handler finds a modal form other than the one it last handled, which it remembers in a field. That check stops the handler from answering a dialog that is still closing twice. I considered keeping per-call timers and adding some ordering between them, but a single consumer draining a FIFO queue is simpler and gives the order for free. It also gives me one place to handle the case where no answer is queued.

For an unexpected dialog, the handler still records the caption and then calls `Close` without clicking anything. The test then sees the extra caption in `dialogs`, or a missing side effect, and fails instead of hanging. One edge case is a dialog that opens before the previous one is fully gone. The "not the last answered" check covers the usual case. Comparing by reference should be fine because each `ShowDialog` creates a new form. The text-entry and button lookup logic carries over unchanged, including `Single` on the button text, which throws if the name is wrong.

Existing tests call `Answer` before the action that opens the dialog, so the call sites should keep working as they are. Still, each test's assertions on `dialogs` need a look: captions of unexpected dialogs are now recorded as well.